The shared column-name constants on `ColumnNames` are called `bmg` and `bmh`. Nothing in those names says which holds the Code key and which holds the Name. Every table builder, form and test that indexes rows by them is hard to read and easy to get backwards. They should have descriptive names.

Right now `ColumnNames.bmg` is the const string "Code" and `bmh` is the readonly string loaded through `ResourceStrings.Get(1387433017)`. The XML comments and the "Code" literal are the only clues to what each means. `AddTable` adds both as string columns ahead of the per-table ids, and its summary refers to them by the opaque names. I'm renaming them to `Code` and `Name` and leaving their values and kinds alone. `Code` stays a const and `Name` stays a static readonly from the resource lookup, so column order and the strings themselves don't change.

Because the names are internal, every reference has to move at the same moment. That includes the item editor form, the dated entry list control, their `NextSerial` calls and the tests that index rows by these columns. The compiler will flag any reference I miss. Other opaque member names near those call sites, such as list-view helpers and dialog getters, are a good fit for the same pass. Behaviour shouldn't change, so the existing row-content tests only need their references updated, and they should pass unchanged.